Several shared enums now have fewer, renamed members. CoachClashMode, ReturnCodes, ReservationDeleteSource and SortMode have been consolidated, and this activity-repeat window still uses the old names, so it no longer builds against them. It should use the current values while keeping the same behaviour: cancel when the coach-clash prompt is declined, and flag failed undo results in red.

Right now the repeat routine starts with lCoachMode set to CoachClashMode.None. When a clash message comes back, it returns early if CoachClashPrompt.Ask answers None. The undo path calls lCheck.Undo with ReservationDeleteSource.UndoRepeat and compares the result against ReturnCodes.SUCCEEDED. None of these names exist anymore. Elsewhere the prompt's answers have become Refuse and Allow, results are compared to ReturnCodes.Success, failures use Error, and deletions from the desktop client are tagged ReservationDeleteSource.Desktop.

The mapping is mechanical. "No override / cancel" becomes Refuse, both for the default and for the early-return check. Success replaces SUCCEEDED. Desktop replaces UndoRepeat, because the other delete path in the client makes the same move away from a specific source. That does lose the distinction of an undo-repeat source. Any reporting or filtering that depends on the source value probably needs checking.

I also need to check that Refuse really means what None meant, both as the starting mode when there is no clash and as the prompt's cancel answer. If it does not, the no-clash path would change behaviour. A test should pin down that declining the prompt aborts the run. It should also check that a successful undo logs without ChipRedText.